Several audio assertions in GameTests hard-code 0.02 seconds as the amount of time that passes in one engine step. The tests therefore only pass while the step happens to be 0.02, and they would fail or mislead if the step size changes. The expected times should follow the engine's real step length.

Three tests check where an audio source's playback position sits after one `Engine.Step()`. These are the music resuming after a tap, the logs audio source starting, and startbgm after "bgm on". Each expects a literal 0.02f, added to the previous time only in the music case. That literal is really the per-step duration, restated by hand. It probably matches the engine's current step value, so the tests pass today. But they are coupled to a number that lives elsewhere, and changing the step would break them for no real reason. It would also hide whether the audio actually advanced by exactly one step.

I'll replace each 0.02f with `Engine.step` and leave the tolerances unchanged: 0.03 for two assertions and 0.001 for startbgm. The startbgm check, with its 0.001 tolerance, is the one that really pins down "advanced by exactly one step". The looser checks stay loose. I still need to confirm that `Engine.step` is exposed as a value readable from the tests and that it is the unit `Step()` advances audio by. No other code needs to change.